The patterns window has several faults. Start and end times in the patterns list use a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. The auto "check all" and "uncheck all" options read the wrong radio buttons and set the opposite state. The performance calculation ignores the DWT threshold the user types and always uses 0.1. Export folders are found by searching the file name for a backslash. After OK or Cancel, the edit-pattern dialog should end so the patterns window takes input again. All of these should behave as a user expects.

The grid fill writes EventStartTimeStamp and EventEndTimeStamp with the format "yyyy/MM/dd hh:mm". The hh specifier is the 12-hour clock, and nothing marks AM or PM, so an event ending at 13:00 shows as 01:00. Switching to HH is the whole fix. It makes the list agree with the 24-hour times the data actually holds.

The two auto check-state handlers are more tangled. The "all" handler tests rbCheckAll.Checked, which is probably the radio for the other list and not the auto one. It then calls changeCheckStateAuto(false) when that radio is checked, which is backwards. The "uncheck" handler has the same two mistakes with rbUnCheckAll. I make each handler read its own auto radio, rbCheckAllAuto or rbUnCheckAllAuto. Checking the "all" radio then passes true and checking "uncheck" passes false. The else branches flip to match. I still want to look at how these radios are wired to their CheckedChanged events. Each handler fires both when its radio becomes checked and when it becomes unchecked, and the else branch has to give the right state in both cases.

The performance button calls CalcPerformence(0.1) even though a txtDWTTreshold box exists for that value. I read the box with double.TryParse on the trimmed text. One edge case: if the text is empty or not a number, TryParse leaves the threshold at 0, and the calculation runs with 0 rather than failing. That is a change from the old fixed 0.1, and it is worth deciding whether to warn the user instead. Parsing also follows the current culture, so a comma decimal separator may be needed on some machines.

In three places the export folder comes from FileName.Substring(0, FileName.LastIndexOf("\\")). If the name has no backslash, the index is -1 and Substring throws. A forward slash is also never treated as a separator. Path.GetDirectoryName handles both cases. It also keeps the trailing separator for a root folder, giving "C:\" rather than "C:". With this, btnHistoricalPatternEvents_Click no longer needs its idx local.

The edit-pattern dialog also has to change. Its OK and Cancel handlers call this.Hide() after setting IsOK. They should call Close() so the modal dialog really ends and the patterns window takes input again. Anything that reads the dialog's fields after it returns probably still works, but that needs a look. A test should open the patterns window and answer the modal edit dialog as it appears. It should add a pattern whose end time is in the afternoon and check that the list shows that end time on a 24-hour clock. Other tests should check that each auto radio checks or unchecks every row as its name says, and that the threshold typed in the box is the one used.